The death-benefit ETP tax-withheld warning currently carries the message code CMN.PRIBEZA.INCDTLS.W10311. That is the wrong identifier for this rule. Consumers that match on message codes can fail to recognise it, so it should report the correct warning code.

The rule builds a ProcessMessageDocument with severity 2. Its description is "Check the ETP tax withheld amount and ETP code provided". Its long description covers death benefit ETPs paid to a non-dependant from the same payer ABN, where totals exceed $215,000 and tax withheld is below the taxable component * 32%. The code it emits is CMN.PRIBEZA.INCDTLS.W10311. The rule is invoked as VRATOINCDTLSW00311 in the ValidateReport entry point, which points to W00311 as the intended code. The stray "1" looks like a typo. I'm only fixing the Code string. Severity, description and long description stay as they are, because the text already matches the rule.

I should search the project for other uses of W10311, such as message catalogues, resource lookups, existing tests or client mappings. Any that expect the old value need updating or flagging. A test should trigger this rule with a death-benefit ETP scenario that meets the threshold and under-withholding condition. It should then assert that the returned message has Code CMN.PRIBEZA.INCDTLS.W00311 and severity 2.